The clock-formatting method in FatCat builds its "H : MM : SS" string with locals named hur, mnt and snd. The names are cryptic and hard to follow. They should be renamed to say what each holds, and the displayed text must stay the same.

The method splits a total in seconds into hour, minute and second. It zero-pads minute and second when they are below 10 and joins the parts with " : ". The logic is fine. The problem is the abbreviations hur, mnt and snd, which read like typos and hide that they are the text forms of the numbers. Other scripts are getting the same cleanup, with names like tg, abt, x and y replaced. Keeping to that pattern here, I'm renaming them to hourText, minuteText and secondText. That pairs each one with its integer source.

I could collapse the padding branches into a format string, but that would change behaviour I'd have to re-verify, so I'm doing a pure rename. Every use of each local has to change, including the final concatenation. A test should check that the output is unchanged, for example 3661 seconds giving "1 : 01 : 01". The hour stays unpadded.